When a saved sales invoice is opened for editing, it comes back wrong. The bill type is not restored and keeps whatever the form last had. Every line shows zero CGST, SGST and IGST even though the stored GST amount is non-zero. Separately, when a different product is picked on an existing line, the old batch number, expiry, MRP, available quantity and rates stay on the line if no batch is found. Editing should show the invoice exactly as it was saved, and changing a product should start from a clean line.

In the load path for editing, the view model copies header fields such as OrderNo, OrderDate and Remarks from the invoice, but not BillType. A comment there even says the bill type keeps its current value. Each rebuilt SalesInvoiceLineItem gets TaxableAmount and NetAmount from the stored Amount and GSTAmount, yet CGST, SGST and IGST are hard-coded to zero. RecalculateTotals works from stored amounts and does not recompute lines, so nothing later fills in the tax split.

I'll set BillType from the invoice before building the lines, since the inter-state decision probably depends on header state. Then I call DetermineInterState once, before the loop, and split each stored GSTAmount from it. Inter-state puts the whole amount in IGST. Otherwise CGST is GSTAmount/2 rounded to two places, and SGST is the remainder, so the two always add back to the stored figure with no rounding drift. I'm splitting stored values rather than re-running the line calculation because the comment says lines are deliberately not recalculated, and re-running would reapply current GST rules to old invoices. I still need to check that DetermineInterState reads only state that is already loaded at that point.

In the product-selection handler, I'll reset BatchNo, ExpiryDate, Mrp, AvailableQty, SaleRate and PurchaseRate before the batch lookup. That way a line left without a batch carries nothing over from the previous product.

Tests should load an intra-state invoice with an odd-paisa GST amount and check that CGST + SGST equals it. They should load an inter-state invoice and get full IGST. They should check BillType after loading. Finally, they should swap a line's product to one with no batch and confirm the batch fields are cleared.